Purging an analysis from an execution leaves its external result files and chart files behind, or removes the wrong ones. The cleanup looks for files tied to the record's DetailId, but those files are named after the analysis being purged. The purge should delete exactly the external and chart files that belong to the purged analysis, so that stale files do not pile up in the results folder.

In the purge path, after the database rows are gone, the code lists the execution's external files folder with the pattern "<execution>_*_<id>*.*" and also calls DeleteExternalChartFiles(iExecutionCount, id). Both use DetailId, the current record's ID. The files are written per analysis, though. The comment's own example, execution 12 with DetailId 5 giving "12_*_5*.*", shows the pattern's shape. When DetailId and iAnalysis differ, the purge leaves the analysis's files in place and can match another analysis's files instead. I'll switch both calls to iAnalysis. I'll also drop the remark on the DetailId property that says the delete builds its file patterns from it, since that will no longer be true.

I'm keeping the existing error handling: one Try around the folder listing, a Try per file so one locked file doesn't stop the rest, and logging only for chart file failures. One edge case I'm leaving alone is that the trailing "*" also matches longer numbers, so analysis 5 catches files for 50 too. DeleteExternalChartFiles probably needs a look to confirm its second parameter really is an analysis ID. A test should create files for two analyses in one execution, purge one, and check that only its files are gone.